The check for whether an access point is still visible casts the record to a specific subtype when it only needs the MAC address. Nearby names also mislead: a byte array is named like a string, and a local is named like its type. Tidy this without changing behaviour.

SpotStillVisible rescans with ScanNow(false), then looks up the access point by MAC via Engine.APListMan.FindAPInList. It reaches that MAC by casting apInfo to AccessPoint first. If a caller ever passes an APInfo that is not an AccessPoint, that cast throws for no reason. I'll read MacAddr straight from APInfo, which should expose it; I'll confirm on the type. I'll also rename the vague result variable tmp. A null apInfo still fails, with or without the cast.

The Connect overload takes a byte[] named _MacStr, which suggests a string, so I'll rename it after the MAC address. It also stores the lookup in a local named APInfo, which shadows the type name. I'll pass the lookup straight to the other Connect overload. The parameter rename only matters to callers using named arguments, which I'll search for. A test should pin down that SpotStillVisible is true for a seen access point, false for an absent one, and works with a plain APInfo.